Several web-service methods store a computed string in a local variable only to return it on the next line. Examples are the exception messages built in the CommonException handlers and the base64 content joined with its timestamp. This adds noise and trips code-analysis warnings. Each value should be returned directly, with exactly the same strings coming back.

In this service file there are three spots where a temporary exists only to be returned. Two are CommonException handlers. One builds "Exception&" from ErrorTitle, ErrorCause and ErrorResolve, and the other from ErrorCause and ErrorResolve only. The third is the method that base64-encodes the CellContent bytes into strXml and joins it with "TimeStamp" and strTimeStamp. Each temporary, strRet or strReturn, is assigned once and read once, so it adds nothing. I'll return each expression directly and keep the concatenation order and operands exactly as they are. The handler without ErrorTitle keeps leaving it out.

The same cleanup is going into sibling service and page files. Those cover the ReportSystem calls that use msg and the DataSet helper. This file should match them. Inlining keeps the value and when it is evaluated, so no behaviour changes. The check is simply that every return path still produces the identical string, including the exception formats the client probably parses after splitting on '&'. I am not changing the generic Exception handlers.